In the coupon editor's image handling, the result of the S3 upload sits in a variable named `s3Obj`, though it holds the image URL that gets shown. The image picker dialog's result also takes a needless temporary. Tidy these so the code reads clearly, with no change in behaviour.

Right now the upload path awaits `AWSImageTools.UploadImageOnly` and keeps the returned string in `s3Obj`, then assigns it to `_vm.CouponImageUrl`. The name suggests an S3 object, but the value is a string used as the coupon image URL. Per the nearby comment, `pictureCoupon.ImageLocation` is bound to `CouponImageUrl`, so the value is plainly a URL. Renaming it to `imageUrl` makes the intent obvious. In the dialog branch, `form.ImageUrl` is copied into a local `url` only to be assigned once. I can assign `form.ImageUrl` directly to `this._vm.CouponImageUrl`.

Both edits are purely cosmetic. The arguments to the upload, the surrounding try/catch and the `DialogResult.OK` check all stay as they are, and nothing outside these blocks references either local. I am not renaming the `UploadImageOnly` method or the view-model property, since that would reach into other code. No new test is needed. Existing behaviour of setting `CouponImageUrl` from either source should simply still hold.